Arabic text in the game comes out wrong. Words made of Arabic letters keep their isolated letter forms and are never joined into the connected forms a reader expects. Arabic words should be shaped by their neighbouring letters and laid out right to left, with digits and Latin pieces left as they are.

In ArabicProcessor's word loop, the branches are swapped. A piece that matches regArabic is prepended unchanged. Every other piece that reaches the last branch, such as digits or Latin text, goes through ProcessKalima, which is the shaping routine. So Arabic words keep their plain code points and get no contextual forms, while non-Arabic pieces are run through a shaper that has nothing to do for them. The fix is to swap the two bodies: Arabic pieces go through ProcessKalima, and the rest are prepended as they are. The prepending itself, which reverses the word order for right-to-left layout, and the later handling of pending '(' pieces should stay the same.

The test should pin down the exact shaped code points. "سلام" should shape into a lam-alef ligature with the surrounding letters in the right joined forms. A mixed string like "بيت 12" should come out with the number first and untouched, followed by the shaped word. It should also check that ContainsArabic tells Arabic text apart from plain Latin.